The code that loads and saves the additional configuration fields has needless noise. It creates objects and lists that are thrown away straight after, and it round-trips attribute names and values through JToken casts just to get strings back. I want this tidied up so the code reads clearly, with no change in behaviour.

In the loop over m_oAdditionalFields, oField gets a fresh AdditionalField and is then overwritten at once with m_oAdditionalFields[i], so the first allocation does nothing. In the JSON parsing of body["configurationfields"], each attribute name is lower-cased and each value upper-cased as a string. They are then cast to JToken and cast back to string when building the FieldAttribute. Keeping them as plain strings gives the same text with less indirection. oAttributes is also given an empty list up front. That is probably redundant because it is assigned again before use further down. I need to confirm this, and the compiler's definite-assignment check will flag it if it isn't, so I drop the initializer instead of leaving a dead allocation.

In the same spirit, the Toast in the gallery OK handler can take sFieldValidationErrorMsg directly rather than through a temporary sMessage. A test should pin down that parsed attributes still come out with lower-case names and upper-case values, and that saved SQLConfigurationFields match the source fields.